Cancelling a personnel action can report success when it has actually failed. When a salary raise, a position change or a permit is reverted, several of the update and cancellation steps ignore their own results. The employee's salary or position may not be restored, or the action may never be marked as cancelled, yet the caller still gets an empty result and assumes all went well. I want these failures reported back to the caller with the underlying error message, so users see why a cancellation did not go through and the data is not left half-reverted.

Cancelling a personnel action runs a switch on the action type. In the raise-reversal branch I set the employee's salary fields and call `_Empleado.ActualizarSalario()`. For a retroactive raise (Tipo "R") I also clear the retroactive rows through `EliminarEmpleadoNumeroAP`. Then I call `_AccionPersonal.Anular()`. None of those results is checked, and the comment above them says so. The "OC" branch restores `PuestoAnterior` through `ActualizarPuesto` and then calls `Anular`, and again both results are ignored. The "PE" branch does check `_Permisos.ActualizarEstado()`, but it ignores the result of `Anular`. In all three places `xReturn` stays empty, so the caller sees success even when the database work failed.

The fix follows the pattern these objects already provide. Each call returns a boolean and has a `MsgError`, so on failure I copy that message into `xReturn`. The order of operations matters. If `ActualizarSalario` or `ActualizarPuesto` fails, I must not go on and cancel the action, because that would mark it cancelled while the employee still holds the changed salary or position. So after setting `xReturn` in those two spots I `break` out of the case. For `Anular` I only set `xReturn`, since it is the last step in every branch.

One edge case is the early exit in the raise branch. It also skips the retroactive cleanup, which is what I want: nothing after a failed salary restore should run. I also need to confirm that `break` at that nesting level leaves the switch and not some enclosing loop. The surrounding code is probably wrapped in the transaction passed as `pTransaccion`. The caller most likely rolls back when the return is non-empty, so a failed `Anular` after a successful salary or position update should be undone there. That is worth checking in the caller. The `EliminarEmpleadoNumeroAP` result stays unchecked in this change, so the comment has to be narrowed to name only that call rather than all three.

Besides the code, the explanatory comments for the raise, "OC" and "PE" cases need rewording. They should say that a failure of these calls is now returned as the error message. The method's signature and its empty-string-on-success contract stay as they are, so callers need no changes.

Tests should cover several cases. A failing `ActualizarSalario` returns that object's `MsgError`, and `Anular` is not called. The same holds for a failing `ActualizarPuesto` in "OC". A failing `Anular` in each of the three branches returns `_AccionPersonal.MsgError`. For "PE", a failing `ActualizarEstado` still takes its existing else path. A fully successful cancellation in each branch still returns an empty string.